The reader for the shape-locking attributes (noAdjustHandles, noChangeArrowheads, noChangeShapeType, noEditPoints, noGrp, noMove, noResize, noRot, noSelect, and the attribute handled just before them) stores its values in fields whose names are inconsistent and misleading. Two are lowercase and say nothing about what they hold: "arrow" actually holds noAdjustHandles. The rest use different casing. This makes the data holder hard to use correctly and hard to share with other locking readers. I want the ten values held in uniformly named, position-based slots, read and written in the same order, with no change to parsing behaviour.

Each case in this reader's switch does the same thing. It checks whether the incoming value is usable. A container value is skipped, so the field keeps its earlier text, and the existing comment says this matters when a key repeats. Otherwise the value goes through Convert.ToString and the XmlEntityEscaper ValueConverter and is stored on Data. When there is no value, the else branch sets the field to null. That logic is sound. The trouble is where the values end up. The attribute handled before noAdjustHandles writes to Data.target, and noAdjustHandles writes to Data.arrow. Neither name describes its content. The remaining eight use PascalCase names that roughly follow the attributes, such as NoGroup for noGrp and NoRotation for noRot.

The cause is that the data holder's member names have drifted from what the reader puts in them. Anyone reading Data.arrow would expect arrowhead information, but noChangeArrowheads actually lands in NoChangeArrowheads. The mismatch is an invitation to bugs in whatever consumes this holder. The casing mix also suggests the fields were never designed as one set.

I could rename each field to match its attribute exactly, for example NoChangeAspect-style names throughout. I am choosing ordinal slots, First through Tenth, instead. Every slot has the same shape: a nullable escaped string. The reader's job is purely positional, mapping the Nth case to the Nth slot. A holder with generic ordinal members can probably be reused by other locking-element readers whose attribute sets overlap but differ in name. Descriptive names would tie the holder to this one element. The cost is that meaning now lives in the mapping rather than the member name. So the order has to be fixed and kept identical wherever the holder is read or written.

The mapping I am committing to follows the case order in the switch. The attribute before noAdjustHandles goes to First. Then noAdjustHandles goes to Second, noChangeArrowheads to Third, noChangeShapeType to Fourth, noEditPoints to Fifth, noGrp to Sixth, noMove to Seventh, noResize to Eighth, noRot to Ninth, and noSelect to Tenth. The skip-on-container branch must still leave the slot untouched, and the null branch must still assign null to the same slot the value branch would have used. Getting either half of a case wrong would silently swap or lose an attribute. So each case's two assignments have to name the same slot. The extLst case and whatever follows are not part of this and stay as they are.

Other code has to move with this. The declaration of the Data type needs its ten members renamed, or needs to become the shared ordinal holder. The matching writer that serializes these attributes back out, and any code that maps the holder onto the public locking properties, probably reference target, arrow, NoGroup and the rest by name. Those references need a look and must adopt the same ordinal order. A compile pass will catch leftover old names. It will not catch a consumer that reads Third where it should read Fourth, so that part needs a careful read.

A test should load input that sets all ten attributes to distinct values and assert that each lands in its expected slot and survives a round trip unchanged. That pins down the ordering. It should also cover an attribute present without a value to confirm the slot becomes null. It should cover a repeated key whose second occurrence is a container value, to confirm the first text is kept. Finally, it should check that a value needing entity escaping comes through the converter intact.